The culvert loader factory switches on descriptive DataType names (HeadwaterDS, TailwaterDS, OutletBoxCulvert, OutletCircularCulvert) that do not line up with the names the culvert header builders use when they create headers. DataType is moving to one set of form-code member names across the loading code. This factory must match those names so that every culvert, headwater and tailwater header reaches the right data loader.

Right now this switch on the header's form type matches HeadwaterDS, TailwaterDS, OutletBoxCulvert and OutletCircularCulvert. The code that builds culvert headers uses different names for the same ideas. One builder uses RectangularCulvert and CircularCulvert, another uses rectangularCulvert and circularCulvert, and other factories use CompositeStructureTailwater for tailwater. I can't tell from the names whether these share underlying values, so a box or circular culvert header may never reach its loader. The builders are moving to FRMOTCLVBX and FRMOTCLVCR with FRMNONE as the "no culvert" value, and tailwater in the other factories is moving to FRMOTTWNRM. So here I rename the four cases to FRMOTHWELV, FRMOTTWNRM, FRMOTCLVBX and FRMOTCLVCR. I am not adding aliases, because aliases would keep the two naming schemes alive side by side.

Only the case labels change. Each case keeps its loader, and the constructor arguments and tag handling stay as they are. That includes the barrel cases, which still expect an object[] Tag with the composite structure at index 0 and topology at index 1. The enum definition and every other switch on FormType have to move at the same time or the build breaks, and I still need to check any callers I haven't reached. A test should build headers through the culvert header builder for box and circular shapes and check that this factory returns the box or circular culvert loader. It should also check that headwater and tailwater headers resolve to their loaders.